The UI scripts are cluttered with casts that do nothing. Examples include float casts on a numerator when the denominator is already float, GameObject casts on values that are already GameObject, and `as` casts to a field's own type. This noise makes the progress and gauge math harder to read. The cleanup should not change any value the bullet gauge or reload bar show.

When the bullet count updates, this handler sets `UI_PVP_BulletGage`'s slider value in PVP and infinity modes. In the other modes it sets the reload process bar's `fillAmount`, and only when `MaxMagazine != 0`. Both ratios cast `CurrentBullet` and `MaxMagazine` to float. In C#, if one operand of a division is float, the other is promoted, so casting only the denominator still gives float division. The cast on `CurrentBullet` can go. The one on `MaxMagazine` has to stay, because dropping both would give integer division and the gauge would snap to 0 or 1.

The same pattern runs through other UI files, so I'm removing it there as well. That covers redundant GameObject and Component casts, `as` casts to a field's declared type, and float casts on operands in float arithmetic. Each site needs its denominator or other float operand checked before I drop a cast. A test should check that a partly full magazine, say 3 of 10, still gives 0.3 in both modes. The `MaxMagazine` zero guard stays as it is.